In SettingsPanel, the serialized array `parameters` and the private lookup `_parameters` differ by a single underscore. That makes it easy to reach for the wrong one when reading or editing the panel. The lookup is keyed by the setting type's name, and the field name should say so, so its role is plain next to the inspector-facing array. Behaviour must not change: the same lookups, the same duplicate-type failure at initialization, and the same dropdown, scrollbar and slider handling. Nothing visible to players or the inspector should differ.

Right now `Initialize` fills the private `Dictionary<string, SettingParameter> _parameters` from the serialized `parameters` array. Each entry's key is `parameters[i].type.ToString()`. The dictionary is then read in `InitParameterOptions`, `UpdateParameter` and `OnValueChanged`, and `UpdateParameter` also writes to it once at the end. Having both `parameters` and `_parameters` in a class this small is a trap. The only thing telling the serialized array apart from the derived lookup is the underscore. Nothing in either name says the dictionary is indexed by type string, which is exactly what callers pass in as `type`.

I'm choosing a plain rename to `parametersByType`. I could instead rename the serialized array, but that is the field Unity serializes. Renaming it would probably lose the values already assigned in the inspector unless I add a `FormerlySerializedAs` attribute. The dictionary is private and not serialized, so renaming it costs nothing. I'm also not merging the two collections or changing how keys are built. The comments about keys coming from the SettingType name, and about `Add` throwing on duplicate types, stay accurate as written. The re-store at the end of `UpdateParameter` is redundant, as its comment says, because the entry is a class. It is out of scope here, so I'll only rename it and keep it.

Every reference sits inside this file: the field declaration, the construction and `Add` in `Initialize`, three accesses in `InitParameterOptions`, the read and write in `UpdateParameter`, and the read in `OnValueChanged`. The field is private, so no other file can break. I still need to go through the whole class, including parts I'm not touching, and make sure no stray `_parameters` is left, since any leftover fails to compile. For tests, existing behaviour is what matters. A duplicate type should still throw during initialization, and an unknown type passed to `UpdateParameter` should still raise a key lookup failure. Dropdown ids should still line up with the displayed option indices.